On Mono outside Windows, the program cannot start using its zstd bindings. The static setup assumes Windows and tries to point the loader at a bitness-specific folder beside the assembly. That failure makes every binding unusable for the whole process. Non-Windows runs should load the system zstd library instead.

Today the static constructor of ExternMethods always takes the Windows route. It takes the directory of the executing assembly and picks "x64" or "x86" from Environment.Is64BitProcess, so the loader finds libzstd.dll there. This runs before the first native call through the class. On another OS that route makes no sense. Any exception thrown here becomes a TypeInitializationException, and the bindings stay dead for the rest of the process. Elsewhere, the dllmap in EvlaLia.dll.config names the system library, so the constructor only needs to stay out of the way.

I'll return early unless Environment.OSVersion.Platform is Win32NT. That is the same check the other Mono-related changes in this project use. I won't try a Unix-side search-path tweak, because the dllmap already does that job. I'll update the summary comment to cover both platforms. The dllmap entry still needs a look to confirm it maps to the right library name. A test should pin down two things: that a zstd call works on Mono/Linux, and that Windows still loads from the x64 or x86 folder.